The settings model cannot hold the folder-splitting options: whether output goes into subfolders, and whether folders are numbered progressively or by file. Only files-per-folder survives saving and loading, so these choices are lost. They need to persist in both XML and JSON.

Today SettingsDto already carries FilesPerFolder, serialized as DirDividiNumFile in XML with a default of 99. Nothing stores the on/off switch for splitting or which numbering mode is active, so any round trip through the DTO drops them. I am adding three booleans next to FilesPerFolder and following its pattern: a JsonPropertyName equal to the English property name, plus an XmlElement with the Italian name the settings XML probably already uses (DirDividi, DirDividiProgressiva, DirDividiPerFile). That way older XML files keep loading.

Defaults matter for files that lack these elements. CreateSubfolders defaults to false, so splitting stays off. UseProgressiveNumbering defaults to true, so progressive numbering is the fallback mode. I am using two separate flags rather than an enum to match those separate elements. The DTO does not stop both being true, so the code that consumes them has to decide which one wins. The mapping into the options that drive folder creation (such as CounterSize and Suffix) still needs a look. Tests should check the XML element names, the JSON names, and the defaults when elements are missing.